The platform catalog's field and platform definitions use names that say the wrong thing. The flag on each credential field is described as whether the value is "typed in directly", but it really marks whether the field is required. The extra-fields entry's doc comment carries the same mistake, even though users do type those values. The polling, webhook and base-address arguments have clumsy names, and the Yemeksepeti platform code is spelled differently from the brand. The catalog should read correctly and match the renamed definitions, with no change to any platform's behaviour or values.

Each platform in the catalog is a PlatformTanimi. It gets a code from PlatformKodlari, a display name, a list of PlatformAlani fields, polling and webhook flags, a base address, a PlatformUcNoktalari endpoint set, a description note and IzinliAlanAdlari. Most fields are built positionally, for example ("KullaniciAdi", ..., false, true, hint). The fourth argument is true for the username and password and for Fuudy's restaurant ID, and false for the other branch or restaurant IDs, so it plainly means "required". The shared Ek entry is the only place that passes it by name. There it is called ElleGirilir, and the hint is passed as Ip. The summary above Ek says the entry "is not typed in directly". That is wrong, because the user enters the extra key=value lines. It is only optional.

The cause is naming in the record definitions. Those names are being changed to Zorunlu, Ipucu, Yoklama, Webhook and TabanAdres, and the Yemeksepeti constant is being renamed to match the brand. Named arguments in C# have to match parameter names exactly, so this catalog stops compiling until every named use is updated. The positional PlatformAlani calls bind by position and need no edit. I also want to correct the Ek summary so it says the entry is stored secret and is optional.

I could switch every named argument to positional and stop depending on names at all. I prefer to keep the names. In the PlatformTanimi calls, Yoklama: true, Webhook: true is the only thing that tells a reader which boolean is which. The same goes for Zorunlu: false on Ek, which sits next to Gizli: true. Adding names to all the positional PlatformAlani calls as well would make the edit larger with nothing to gain, so I leave those calls as they are.

One subtlety is that the PlatformUcNoktalari argument and the description string are positional, and they follow the named TabanAdres. C# allows a positional argument after a named one only when every named argument is in its own position. So the rename must not reorder anything, and the new parameter order in PlatformTanimi must stay the same. The Ek property stays expression-bodied, so each platform still gets its own field instance. Nothing about IzinliAlanAdlari, the endpoint paths or the base-address values changes.

For the code rename, I need to check that only the C# identifier of the Yemeksepeti constant changes and not its string value. Stored integrations and incoming webhooks probably refer to the string, and Bul matches on it along with its aliases. Every other reference to the old identifier in the project also needs updating, and so does anything that reads the old property names from PlatformAlani or PlatformTanimi, such as UI binding or serialization. Those places still need a look. If any of these objects are serialized by property name, the JSON shape changes too, and I have to decide whether that matters.

Tests should pin down that Bul still resolves the Yemeksepeti code and its aliases to the same definition. For each platform they should check that the Yoklama and Webhook flags and the TabanAdres values are unchanged. Yemeksepeti and VelnoZoKurye should report polling off and webhook on, and the rest both on. The Ek field on every platform should be Gizli and not Zorunlu, with its hint text intact. The username and password fields should remain required, and the different platforms should not share the same Ek instance.